On Mono, this invoice screen breaks in two ways. Enter in the invoice search boxes does not start a search. Sizing the grid columns also fails, because the code looks up the title column as lowercase "unvan". Both need to work on Mono as they do on .NET, so the screen is usable there.

The key handlers test `e.KeyData.ToString() == "Return"`. On .NET that string comes out as "Return". On Mono, `Keys.Return` formats as "Enter", because Return and Enter share a value. So the plain-Enter test never matches and `dgvFaturaArama` is never called. Comparing `e.KeyData == Keys.Return` avoids the string form entirely. It also keeps the intent of the comment in that handler: KeyData includes modifiers, so Shift+Enter still does not equal `Keys.Return` and still does not search. I am not switching to KeyCode, because that would drop the modifier check.

In `dgvHucreBoyutlandir`, `Columns["unvan"]` relies on .NET's case-insensitive name lookup. Mono treats column names as case-sensitive, and the column is probably named UNVAN from the query. So the code should use "UNVAN", matching FAT_TARIH, TOPLAM and GTOPLAM beside it. Other screens have the same `"Return"` and column-case patterns and need the same fix. A test should press Enter in the search box and check that the list is filtered, and should open the screen and reach the UNVAN column by name.